The screens the game opens on the Login scene for the city (the main screen, the login reward) are lost when the city loads. Whatever the server sends during sign-in, such as a held buff or the daily reward's item, never reaches the screen the player sees. These views should survive the load like the rest of the UI root, so state delivered at sign-in shows in the city. The chat tests must also still hold once the main screen persists.

Today `MyUI_SceneMgr.DldUIShow` reassigns `mainCityUI` to `CreateSecondaryUI.Instance()`, because the main screen kept from the Login scene went away with that scene. Once that screen is kept across loads, that reassignment is no longer needed. But two chat tests rely on the old lifetime. The re-login check gets a fresh 901 by travelling through the city map to the dragon-boat scene, expecting that scene's own main screen to start a new chat. With a kept main screen, a scene change probably no longer builds a new chat, so that route stops proving anything. A new sign-in of the same role does: its main screen starts its chat and logs in again. That matches how the buff test now checks 718 at sign-in, so I'll share one harness helper that logs out, taps start and waits for the city.

The world-tab check in V4 also shifts. The chat now lives on a screen that exists before the city arrives, so it probably records the system's arrival line ("到达清河镇") ahead of the horn refusal. The test should expect exactly those two lines in that order. It should compare the text after the first colon rather than using `EndsWith` on a single line, so the channel prefix doesn't matter. The current- and system-tab assertions after it stay as they are. Other tests that assumed a per-scene main screen still need a look, for example the dungeon exit and the guide kid.